When the PDF download is given a folder that does not exist, the call fails as it should. Calling it a few times in a row with a bad folder, though, makes later requests stall, even a valid one. The service credentials are also fixed in the code as placeholder values and cannot be configured. Failed calls should not affect later ones, and the credentials should come from the environment.

Right now the method writes the JSON body to the request stream and only then checks the target folder with VerificarPath. If the check fails, it throws while the request has been sent but its response has never been read. That request probably keeps holding its connection. After a few bad calls the pool to the host fills up, and the next GetResponse waits, which is why a valid call after failures hangs. Checking the folder before sending would also avoid this. I will keep the current order and call request.Abort() just before the throw, since that ends the half-finished request wherever it happens. The same applies to the FileStream created inside the response block: it is never disposed. I will move it into a using next to the response stream so the file handle is released even if the copy fails. FileMode.Create still overwrites an existing file with the same despacho.

The hard-coded "YOUR_USERNAME"/"YOUR_PASSWORD" in the JSON builder become reads of USUARIO_PDF and CLAVE_PDF from the environment. The test setup has to set both, alongside ENDPOINT_PDF. The test should call Obtener several times with a missing folder and check that each call returns false and that no folder is created. It should then check that a valid folder still succeeds, and that the whole run finishes in well under 30 seconds.